Providers and handlers in the slot machine code reach the service container inconsistently: some through a private `_container` field, others through a lowercase `container`. The wanted outcome is for all of them to use the base class's `Container` accessor, so that every derived class reaches services the same way.

This handler's init resets `_moved` and then resolves `GameOperation` (to get the `CompositeContestController` child) and `IDisplayConfigurationGame` through `_container`. Sibling providers do the same through their own `_container` or `container` names. The base container member is probably being exposed as a `Container` property, or renamed to one, so the old identifiers no longer fit. Each call site therefore has to switch to `Container`. I keep the logic exactly as it is: `_moved` is still reset on every init, and the handlers are still attached only on the 4:3 aspect.

Adding a local alias in each class would also compile, but it would keep the inconsistency alive. The other edited providers, such as the fade, total-win and feature-node lookups, get the same rename. I still need to check whether any remaining uses of `_container` or `container` elsewhere in the project depend on the old member. No behaviour should change, so a test only needs to confirm that services still resolve and the 4:3 guard still works.